The designer's field list keeps growing: each time the report list is refreshed (for example after undo or redo), every field name is appended again, so lstField shows duplicates and no longer matches the report. It should always list exactly the report's fields, section by section. Ticking and then unticking a data field should also work without an error.

FillList calls UpdateFields, and its comment already admits the problem: field names are added to lstField without clearing it, so each call appends them again. UpdateFields clears cboReportfields before rebuilding it but never clears lstField. I'll clear lstField at the top of UpdateFields, next to the combo. Doing it there rather than in FillList covers every path that rebuilds the lists, not just FillList. The comment then becomes false and goes. Selection restore in FillList works on lstReports, so clearing lstField probably doesn't disturb it, but I'll check that.

A related path sits in the data-field grid handler. When the first branch doesn't apply, it reads ds.Tables[0] even when ds is null, which probably throws when a box is toggled with no second dataset loaded. A ds != null guard skips that branch. In the field test, ticking the same cell twice (Ticks(4, 4)) should leave the recorded names unchanged. After redo, the undo/redo test should check that lstField items equal every section's field names, in section order.